The UI scripts carry names that make the code harder to read and to search. In ObjectiveElement, the field that holds the Twitter share button is misspelled as "tiwtter". Other scripts use single-letter or meaningless locals such as v, b1, b2, I and requirement1, and one method name says "NotItems" where "NoItems" is meant. Rename these to clear, correctly spelled names without changing any behaviour.

In ObjectiveElement the private field m_tiwtterShareBtn holds the TwitterShare component found with GetComponentInChildren. The setup code hides it and sets its Text to the title-cased "objective_achieved" string followed by the objective's own string. The update path shows it once the objective is achieved, after the canvas group alpha is set to 0.5. The misspelling is only a typo. It makes the field hard to find when someone searches for "twitter".

I am renaming it to m_twitterShareBtn at the declaration, in both null checks, and in the three member accesses. The null checks stay, because the button is optional among the children. The field is private, so nothing outside the class should reference it, though it is probably worth a quick search anyway. Other scripts get the same kind of cleanup. These include nameAccepted in LoginInput, firstColor and anyActive in ActivitiesList along with the renamed UpdateColorsAndNoItemsText and its three call sites, and changedRequirement and requirementsPass in Category. Each of these is a plain rename with identical logic, so no new test is needed. The project compiling, with the share button still hidden until the objective is achieved, is the check.